Searching the lumber stock yards list only finds yards whose stored names are already upper-case. A search for a yard saved with lower-case or mixed-case letters returns nothing, even when the text matches. The search should ignore letter case, so users find the yard they typed.

In AplicaPesquisa, the filter trims and uppercases ListaBaseTela.TextoPesquisa but compares it with nome_patio_estoque_madeira_serrada as stored, using a case-sensitive Contains. The search text is always upper-case, so any name containing lower-case letters cannot match unless that part is already upper-case. The simplest fix that follows the existing pattern is to uppercase the stored name too before Contains. A case-insensitive comparison overload would also work, but normalizing both sides the same way matches what the method already does and keeps the code short. ToUpper depends on the current culture, same as the existing call on the search text, so both sides at least stay consistent. I'll update the comment to match.

Edge cases: an empty or whitespace search still returns every yard through the IsNullOrWhiteSpace short-circuit. A null stored name would throw on ToUpper, but the existing Contains call would already throw there, so I'm not adding new risk. I should probably check whether the name column can be null. A test should check that a mixed-case name like "Pátio Norte" matches searches for "norte" and "NORTE", and that an empty search still matches.